The goal door ends up in the wrong pose when it is switched straight from one open direction to the other. If it is opened forward and then opened backward without closing in between, the leaves do not reach the backward-open angles; they land back near the closed pose, even though the collider is off as if the door were open. Whatever state the door comes from, each open direction should end at the same leaf angles it has when the level starts in that state. Otherwise the door looks shut but can be walked through.

Today SetState ignores a repeat of the current state, and for the two open states it turns each leaf with DOBlendableLocalRotateBy, by 90 degrees one way or the other. The comment says this matches the angles Awake sets for OpenedBackward when the turn starts from the closed pose. From OpenedForward, the left leaf sits at -90, so adding +90 brings it to 0. The right leaf goes from +90 to 0 in the same way. So a forward-then-backward switch leaves the door looking closed with coll disabled. The early return keeps a repeated identical call from stacking another 90, but it does nothing for a switch between the two open directions.

I could keep the relative turns and first route through Closed, or work out the delta from currentState. But the end pose is fixed per state, and Awake already snaps to those exact angles. The simplest fix is to tween to the absolute targets with DOLocalRotate: +90/-90 for backward and -90/+90 for forward. The early return stays, but now only to avoid replaying the open sound. Some comments need updating, since they describe relative turns and a starting pose that SetState no longer needs.

Going from -90 to +90 is a half turn, so which way the leaf swings is probably decided by DOTween's shortest-path handling. The end angle is still right either way. I also still need to check how the Closed branch and any tween in flight interact when states change quickly. The test should open forward, then open backward, and check that the door is passable at the backward-open angles before Close brings it back.